Saving job details on the job safety analysis screen can crash when the update call fails and comes back with no response. Instead, a failed save should show the same failure alert a user sees when the call is cancelled, so the app keeps running.

Right now `cancelResponse` starts out as a default `UpdateResponse<bool>`. If the call is cancelled, that default object stays in place, its `Result` is false, and the user gets the failure alert. The variable is probably reassigned from the service call inside the try block. When that call fails, it can hand back null, and the check on `cancelResponse.Result` after `ClearAllIsDirty()` then throws a null reference instead of alerting.

I'll add a null check to the success condition so that a null response falls through to the same failure path as a cancelled one. That is smaller than changing what the service returns, and it fits the existing design, where a falsy outcome means failure. I'll also update the comment to mention the null case. `ClearAllIsDirty()` runs before the check, so it still runs in every case. A test should cover three outcomes: a null response shows the failure alert without throwing, a cancelled call still shows that alert, and a true `Result` shows "Job details updated successfully."